The scene-building helper for the main scene has two small code-quality problems that show up as compiler warnings and needless indirection. The "Population" counter's return value is kept in a local that nothing reads. The restart panel is stored on the game controller and then read back through a reflective lookup with a cast just to hide it. The scene it builds should stay exactly the same, with cleaner code.

Right now the builder assigns the result of Counter(ui, "Population") to a local named population, and that local is never used afterward. That probably triggers an unused-variable warning, and it suggests the value matters when it doesn't. The "Best" counter right below is already called without keeping its result, so I'll make "Population" match. The restart panel is created inline inside Set(gc, "restartPanel", ...). Later, the start-hidden loop gets it back with (GameObject)Get(gc, "restartPanel"). That is a second reflective access plus a cast, and it only works if the field name string and the field type both stay correct.

I'll keep the object from Shown(ui, "RestartPanel") in a local called restartPanel, pass that local to Set, and use it directly in the array of objects that get SetActive(false). Some of the other panels in that list, like gameOver, are already held as locals, so this follows the same pattern. The call order doesn't change: Shown still runs at the same point, and the field still receives the same object. Other changes elsewhere in the project are separate from this. A test only needs to check that the built scene still has RestartPanel inactive, that gc's restartPanel field points to that same object, and that the Population counter is still created.